The Discogs plugin gets several everyday cases wrong. Artist image downloads do not reliably stop when the caller takes the first image. They should also fall back to release images only when there is no exact artist match. Featured artists are missing from track credits. Positions such as "CD1-01" lose their disc number. The client cannot read the fields that come after the biography in an artist result. A search for a name that merely starts with "The", such as "Theo Brink", finds nothing. Each of these should behave as a user expects, and the tests should cover them.

The plugin parses Discogs answers, and several paths mishandle ordinary input. In the position parser, a disc prefix like "CD1" goes straight to StrToIntDef. It fails to parse, so the disc stays -1 and a box set with "CD1-01" and "10-03" comes out with no usable disc for its first track. The fix is to upper-case the disc text and drop "CD" before parsing. I apply it in both the dash branch and the dot branch so the two cannot drift apart. "12-03" must still give disc 12, and anything that still fails stays -1, as callers already expect.

The genre logic has two faults that share a cause. this.genre is instance state and is only assigned inside the styles check. A release without a styles element therefore keeps the previous release's genre, and an empty styles element makes genreList[0] throw. I set genre to null first and take the first style only when the list is non-empty. That way a release without styles really has no genre.

MultiDownloadArtist tries exact artist results before release results. Today the fallback seems to depend on whether the exact matches produced an outcome, not on whether any exist. That mixes two questions. When the caller stops on the artist's first image, nothing more should arrive, and release images must not leak in after it. When the answer has no exact results, as for "Velde", the images of the releases found should come instead. I am tying the fallback to whether exact results exist and having the loop respect the callback's stop. I also want to update the summary comment so it says "only when there are none".

The remaining items live in code I still need to look at closely. Track artists should credit a featured artist with "feat.", the way the vocalist is already credited, so the first track reads "Mara Velde feat. Ivo Salt" while the producer stays out. The artist search should strip a leading "The" only when it is a whole word. "Theo Brink" is probably being cut to "o Brink" now, so it finds nothing. For the artist result, the client deserializes ArtistResult with XmlSerializer. Fields written after the biography are probably in an order or shape the serializer skips, so RelationList comes back empty even though the raw XML holds the relations. I need to check how the result is built and make it match what ArtistResult expects.

The tests should pin each of these down. They need a stopped callback with Accept = 1 that receives exactly one match, and a "Velde" run that yields the two release images in order. The credit list should change to include the featured artist. The box test gets a note on the "CD1-01" and "10-03" positions and should give discs 1 and 10. The artist result should be deserialized through XmlSerializer, asserting that the biography text starts as expected and that RelationList has two entries. Deserializing needs System.Xml.Serialization in the test file. Searching "Theo Brink" should return a single item.

Other backends change alongside this, and I keep the wording of these tests to the Discogs behaviour. Since genre is now cleared per release, I should also look for callers that relied on the leftover value. Probably none do on purpose, but GetTrackInformationResult reads the field after the parse, so it deserves a check.